The jump game's manager has a few reliability problems. While waiting for the second player's info, it spawns a fresh copy of a player who already exists. A request made before the token setup has finished is silently dropped instead of being sent. The opponent-timeout check never sees that fresh data has arrived. Quitting leaves a pending close-game call scheduled. Random draws made close together can return the same value. The non-test API address uses plain http. I want each player spawned once, every request sent, timeouts that track real traffic, a clean quit, varied randomness and https.

When either `self_Gameplayer` or `other_Gameplayer` is null, the instantiation block builds the self player whenever `selfinfo` is non-null and the other player whenever `otherinfo` is non-null. If my player is already there while `otherinfo` is still on its way from the host, that code path instantiates `Self_Player` again on each pass. It also resets the camera offset each time. I'm adding a null check on each player's own reference, so a player is built only while it doesn't exist yet.

`SoketLoad` calls `SetFlutter()` when `isFinishedSetup` is false and then does `yield break`. That ends the coroutine, and the caller's request is never made. Rather than making every caller retry, I'll have the coroutine yield a frame at a time until setup finishes, then go on to add the auth header and send. The edge case is setup that never completes. The coroutine would then wait indefinitely, and whether that can happen in practice still needs a look. The opponent-message handler schedules `TimeDetection` two seconds out. Its comment says it zeroes power and heart rate when no data has come within 1.9 seconds, but the handler never records when the message arrived. I'll stamp `lastTime` with `Time.timeSinceLevelLoad` just before the `Invoke`. The check probably compares against that field, so I should confirm `TimeDetection` reads `lastTime` the same way.

On the quit branch that sends "Quit_Tug" to Flutter, a `CloseGame` invoke may still be scheduled and fire later. I'll cancel it first. `RandomMsg` creates a new `Random` per call, and as its own comment notes, clock seeding makes near-simultaneous calls repeat. I'll keep one readonly instance on the class. The same pattern shows up in `Diving_Platform` and `GameManager_Jump`, which both call `new System.Random()` per draw, so those get a shared field too. The production `TestWeb` base moves to https; the test branch stays as it is.

For tests, I'd pin down five things. Only one self player should exist when `otherinfo` arrives late. A `SoketLoad` started before setup should still issue its request once setup finishes. Steady opponent messages should not zero the rider. Quitting should not trigger `CloseGame`. Back-to-back `RandomMsg` calls over a wide range should not all be equal.